A freshly created pooled object is currently both initialized and restored on its first Allocate, as if it had just come back from the pool. Types whose restore logic assumes a prior collection get put into use twice or reset wrongly. Restore should run only for objects reused from the pool.

In Allocate, when nothing is available to take from the pool, the code creates a new T and calls Initialize(pool) on it. It then calls Restore unconditionally, so a brand-new object goes through the path meant for bringing a collected object back into use. That is harmless while Restore is a plain reset. It is probably wrong for wrappers like the new ModelWrapperWithPool boxes, where each step may allocate or attach pooled state. The fix is to put Restore in the else branch, so each object gets exactly one of Initialize or Restore.

I'd rather keep Allocate as the single place that decides than make every Restore idempotent or have Initialize call Restore itself. Existing ICollectable types whose Initialize relied on the trailing Restore for setup still need a look. A test should check that a fresh object sees Initialize only, and a reused one sees Restore only.